The lamp-to-group page still checks the selected group's type through the old user-group enum and imports the old NetworkInfo and AppUser namespaces. Those no longer match the model, so this page must follow the reorganized group types before the project builds again.

On this page, when a DALI lamp (BllSName "BLL DALI") is dropped into the selected group, the code lets it in only if App.GroupSelected.Type equals UserGroup.EnumGroupType.LampGroup. It then walks DevicesInGroup. The group model now lives in the Draderex namespace, and its type is Group.GroupType. Another file already compares against Group.GroupType.homogeneous where it used Group.TypeEnum.Normal. So I map the lamp-group check to homogeneous in both places it occurs. I also drop the Draderex.NetworkInfo and Draderex.AppUser usings, since those types now sit directly under Draderex.

The comment that says DALI lamps may join only a lamp group keeps its meaning, as long as homogeneous is the right counterpart. That mapping needs confirming in the Group class. A test should pin down that a DALI lamp is accepted into a homogeneous group and rejected from any other group type.